Saving a game during a daily challenge fails because the active daily modifiers hold an Apply delegate that the save formatter cannot serialize. Saving and loading a daily run, including quitting it, should work and bring back the same modifiers, so an abandoned daily run can still be reported.

Right now RandomSurrogate's Selector registers only one surrogate, for System.Random, which writes the generator's state fields and sets them back on load. Every save of a daily run also reaches a DailyModifiers.DailyModifier, and its Apply delegate cannot be serialized by this runtime, so the save probably throws. Quitting now erases the session and reports a daily run as 0, and the tests drive daily runs with forced modifiers, so this path must work.

The modifiers are fixed and can be found by id, so I write only the Id and return DailyModifiers.ModById on load. That gives back the shared instance, not a copy. I add it to the same Selector instead of building a second selector, because the formatter takes a single selector. The doc comment should say the Selector holds both. A test should save and reload a daily run with forced mods and confirm that the same modifier instances come back.